The page code carries small pieces of clutter: a local in GenerateTwoFeeOrder that is assigned from the query's "dat" column but never read, a query string whose variable name differs from the name used elsewhere, and redundant parentheses around an expression before Split. The cleanup should leave behaviour unchanged and make the code easier to read.

In GenerateTwoFeeOrder the sequence query returns two columns, "id" and "dat". Only "id" matters: it becomes pay_no. The "dat" value is copied into a local named date that nothing reads afterwards. The query text sits in orderseq. I'll rename that to sql so it matches the other handlers, and I'll drop date and its assignment. The query keeps selecting the dat column. That's harmless, and I don't want to touch SQL in a tidy-up. Before renaming, I need to check that sql isn't already declared in that method scope and that every use of orderseq gets updated, or the build breaks. The parenthesised Session["paramsStr"].ToString() before Split can lose its outer parentheses because the call chain is identical.

The same patterns show up in sibling pages, such as an unused time or fee_n local or inconsistent DB variable names, and I'm cleaning those up alongside this. There's no new behaviour to test. The check is that the project compiles and that a two-fee order still gets a pay_no in the expected format.